When an AbonentInfo is built from name, INN and KPP for an individual (12-digit INN), its FIO stays empty. The surname, first name and patronymic should be filled from the name, with any leading "ИП " or "ИЧП " prefix stripped, so these abonents carry the same person data that generateXml produces.

Right now the three-argument AbonentInfo constructor only stores name, inn and kpp. The fio field is never set. For an individual entrepreneur the name is usually "ИП Фамилия Имя Отчество", and the XML for a natural person needs separate FIO parts. generateXml already splits the name this way, but an abonent created through this constructor has no FIO. Anything that reads fio directly gets nothing. I'll fill fio in the constructor when inn is non-null and exactly 12 characters long, following the generateXml convention. The three-argument constructor is the one place every caller that passes name, inn and kpp goes through, so no caller needs changing.

Edge cases. name may be null, so I treat it as an empty string. I strip only one prefix, "ИП " or "ИЧП ", with the trailing space. I split on spaces into at most three parts, so a multi-word patronymic stays together. If there is no first name I use a single space, and if there is no patronymic I use an empty string. Tests should cover "ИП Иванов Иван Иванович", a name without a prefix, a one-word name, a null name, and a 10-digit INN, which should leave fio unset.